After holding Up to accelerate and then switching to only Down, the car does not slow down. The earlier throttle input seems to stick. Releasing Up and pressing Down should brake the car, in both the regular and in-cockpit vehicles.

Both PlayerCarController and PlayerInCarController read the arrow keys in an if/else-if chain. Up wins over Down, Up sets UserInput.throttle, and Down sets UserInput.brake. Neither branch clears the other flag. So once throttle has been set while Up was held, pressing only Down leaves throttle still true. The comment in PlayerCarController even says holding one key does not clear the other flag. The trailing else branch probably handles the no-key case, but that is not reached while Down is held. The smallest fix is to have each branch clear the opposite flag. This keeps "Up wins" precedence intact, so I don't need to reorganise the input handling, and I'll update the comment to match.

The same edit goes in both controllers, because the cockpit vehicle has its own copy. The test should run against vehicle indices 0 and 1. It holds Up for a while, records currentSpeed, releases Up, holds Down briefly, and asserts that the speed has dropped.